In the zip-extraction routine, the local variable that holds the resolved folder for each entry is called `tmp`. That name suggests a temporary scratch location. In fact it is the final destination, which is checked against the unzip directory, created, and used to build every extracted file's path. Rename it so the code says what it means. Extraction behaviour stays exactly the same.

Right now the extraction loop makes the entry's directory name safe by replacing "." with "$". It combines that with `unZipDirectory` and stores the result in `tmp`. It then skips the entry if `IsInsideDirectory` says it falls outside the unzip root. Next it creates the folder if it is missing. If the file name is non-empty, it writes the entry with `File.Create` on `Path.Combine(tmp, fileName)` and records the same combined path in `unZippedFiles`. The name `tmp` invites a reader to think the path is disposable or gets cleaned up. Someone could then "tidy" it away or misread the containment check. I'm renaming it to `targetDirectory` at every use: the combine, the inside-directory check, the exists/create pair, the file creation and the list entry.

This is a pure rename. I'm not pulling `Path.Combine(targetDirectory, fileName)` into its own variable or touching the dot replacement, buffer size or read loop, so the change stays easy to review. No new behaviour needs testing. The existing extraction tests should still pass. That includes the ones that check rooted or climbing entries are skipped and that directory-only entries create just the folder.